The job test that runs Form1's Main and inspects the form afterwards is timing-dependent. It waits a fixed delay before reading timerProcess, online and dLatDegree. On a slow or busy machine the replay of the recorded points may not be done yet, and the test fails for no real reason. It should wait until the replay has actually progressed, with a bounded upper limit, and then check state.

Today the test starts a WinForms timer with a 2500 ms interval. On its first tick it stops, grabs Application.OpenForms[0] as Form1, reads the private fields through reflection, and closes the form. Nothing ties that moment to how far the form has got, so the assertions race against the replay. If the form is not open yet, the indexing into OpenForms would also throw. The form has a total_sim_count_n counter. The comment I plan to add says both recorded points are replayed, one per tick. So the right signal is that counter reaching 2, not elapsed time.

I'll poll every 100 ms instead. Each tick looks up the open form safely, returning if there is none or it isn't a Form1. It keeps returning while total_sim_count_n is below 2, until a deadline of ten seconds from setup. After the deadline it falls through anyway, so a broken replay ends as an assertion failure rather than a hung test. Once past the gate it stops the timer and reads the same fields as before, then closes the form. I'll pull the repeated instance/non-public BindingFlags into one local to cut noise. The assertions themselves keep pinning the 1000 ms timer, the online flag and the latitude. They now run only after both points have gone through or the ten-second deadline has passed.